The multiplayer lobby networking code still refers to the old names for seat control and Steam lobby access. The shared model now calls the hosting seat Host and the joining seats Remote, and the lobby access setting lives on SteamLobbyAccess. Because of this mismatch the lobby code is out of step with the setup panel and the rest of the multiplayer model. Please bring it into line so the project builds again. Hosting should still find the host's name, size the Steam lobby for every human seat, and seat joining players in empty remote slots.

Right now MultiplayerLobbyNetwork matches seats by MultiplayerPlayerControl.Human and MultiplayerPlayerControl.RemoteHuman. When it writes the access lobby key and has no configuration, it falls back to nameof(MultiplayerSteamLobbyAccess.FriendsOnly). The setup panel is being moved from SteamLobbyAccess.FriendsCanJoin onto SteamLobbyAccess.FriendsOnly, alongside SteamLobbyAccess.InviteOnly, and onto the new names for victory types, company start modes and map kinds. So this file is probably one of the last places still using the old vocabulary. I expect it either fails to compile or drifts from the intended model.

The fix is a straight rename at each use site, with no change to behaviour. The host's speed preference is looked up in two places: once when the configuration is first set, and again when preferences are reset. Both look for the first Host seat and seed that name with 0, which means Paused. The Steam lobby size counts Host and Remote seats together. The comment above it says the lobby holds the local human plus every remote seat, which fits the new names. AcceptPlayer still takes the first Remote seat whose Name is blank. I considered keeping the old enum names as aliases so other callers would not break. But the other files are moving wholesale to the new names, and aliases would only keep two words for the same meaning. I'd rather have one clear set.

One detail matters for the access fallback. The value comes from nameof, so the text stored in valtebex_access stays "FriendsOnly" after the rename, and joining clients that read that key see the same string. I still need to check whether any client-side parsing of valtebex_access, or any saved lobby setup, relies on the old enum type names. Serialized MultiplayerPlayerControl values, such as slot data sent to clients, could also break if they are written as names rather than numbers. That needs checking before I decide whether ProtocolVersion should be bumped.

A test should build a configuration with one Host seat, several Remote seats and some AI seats. It should assert that the lobby is created with the Host count plus the Remote count, that the host's name is seeded with preference 0, and that an incoming player lands in the first empty Remote seat.